The SYTERIA_104 driver loses digits on large values. An integrated total (遥脉) of 16777217, which a device reports as an exact 32-bit integer, comes back from the register as a nearby rounded number, because it passes through single precision on the way. Measurements (遥测) go through the same path. Energy counters have to read exactly what the meter sent, so every value this driver decodes should keep its full precision.

The parsing loops, both the one over objectBodys in steps of 5 and the single-object path, decode into a local float result. For DUI 13 the value starts at y + 3, after the 3-byte address. Other type codes probably cover the integrated-total case. The result then goes to CreateReg, whose parameter is a float?. CreateReg names the register 遥脉 when addr is above 24576, or 遥测 when it is above 16384, and sets Float on the new RegInfo and on any listened register with that name. Not every integer beyond 2^24 survives a float, so a counter of 16777217 ends up off by one. The fix widens the whole chain to double: both result locals, the CreateReg parameter, and the assignments to the Double property instead of Float. Casting only at the end would not help, because the precision is already gone by then.

A single-precision value from DUI 13 converts to double exactly, so measurements lose nothing. The branches that assign result still need a look to confirm that none narrows back to float on the way. I also want to confirm that consumers reading Float off these registers still get a sensible value once Double is the field being set. A test should send a type-15 integrated total of 16777217 at address 24577 to a listener on 遥脉24577, wait for LastUpdateTime to change, and assert that Double is exactly 16777217.